Every test that drags an inventory item has to wire the inventory slots itself. Each one makes a press on InvSlot1..6 call BeginDragInvN, and each one repeats the same press, move and release drag steps. The inventory tests, the mini-game tests and the mini-game scene builder all keep their own copy, and these copies are drifting apart. The test scene should come with the slots already wired, and there should be one shared drag that any test can use.

Right now the mini-game test file has its own WireSlots and DragSlot. WireSlots adds a PRESS HotSpot to each of Inventory/InvSlot1..6, pointed at the InventoryController's BeginDragInvN. DragSlot presses on the slot, moves four steps to a point GetXOffset() below the target, and lets go. InventoryTests has nearly the same pair, with an extra steps parameter and a trailing frame. MiniGameScene wires the slots a third time, skipping any that already have a HotSpot, and its Drop repeats the drag again. Outside MiniGameScene, the scenes only get the wiring through the Chapter's Inv callback, which makes it easy to forget. I'll move the slot wiring into ChapterScene, where the inventory bar is built, and add a public static ChapterScene.DragSlot(slot, onto, steps = 4) that matches the InventoryTests version.

In this file, the local WireSlots goes away and so does `scene.Chapter.Inv = WireSlots`. Once the scene wires the slots itself, a second AddComponent<HotSpot> would put a duplicate HotSpot on each slot. I'm probably also dropping MiniGameScene's "skip if already wired" guard for that reason. The local DragSlot stays as a thin wrapper that calls the shared one and then waits Engine.Seconds(1), because callers here rely on that settle time. The shared version ends with one extra frame that the old local one didn't have, which should be harmless. The existing room tests should still pass as they are, and they pin down that a press on a slot starts a drag and that the release lands on the target.